Several test files set private serialized fields on components with the same long reflection call, repeating the type name and binding flags each time. I want one shared way to fill such a field, as Unity's serializer would from a scene, so these tests are shorter and read alike.

In ActorSceneTests the rich text test fills FlowLayoutGroup2's workingRowWidth and RichTextGroup2's textPrefab with typeof(...).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).SetValue. The same pattern sits in NirvanaUiTests, PipelineTests and WebGLTests. The type named in typeof can drift from the object actually passed, and the flags get repeated or stored in a local. I'll put a helper on the Shared static class that takes the target, the field name and the value, and looks the field up on target.GetType(). That removes the need to name the type at all. It needs a using for System.Reflection there, and Shared's header comment should mention the new helper.

One edge case: GetType() gives the runtime type, and GetField with these flags does not find private fields declared on a base class. So Graphic's m_ForceRenderingOff in WebGLTests keeps its own typeof lookup. It is read, not set, so it still needs the flags spelled out once WebGLTests drops its flags local. If a name is wrong, the lookup returns null and the test fails right there, which is fine for a test. The existing tests cover the helper, and their assertions should stay exactly as they are.